Several of our Android binding wrappers, including the BlockingFlushHint invoker, carry their own static Java-to-.NET callback plumbing: cached delegates, handler getters and native marshal methods. Invoker types only wrap Java objects we call into and are probably never overridden from Java, so this code looks dead. It duplicates connectors the bound base types likely already declare and adds delegate fields, methods and trimming surface. We want these wrappers to carry no unused callback plumbing while calls through them, and Java subclasses of the bound types, behave exactly as they do today.

Right now BlockingFlushHintInvoker declares static delegate caches, connector getters such as GetIsFlushable_Lio_sentry_protocol_SentryId_Handler, and marshal methods. Those methods resolve the managed BlockingFlushHint from the JNI handle and forward to IsFlushable or SetFlushable. The other invokers (SentryMaskingOptions, SentryDate, ObjectQueue) follow the same pattern. So does JsonWriter's isLenient connector, whose body is wrapped in a 0169 warning suppression, which already hints the compiler sees it as unused. An invoker exists so .NET code can call into a Java instance of an abstract type or interface. Java never subclasses the invoker, so its own connectors never get registered as native callbacks. Where Java really does override a method, the runtime probably uses the connector declared on the bound base type.

My plan is to delete these invoker-local connector members and leave the invoker overrides and their JNI call paths alone. I don't want to strip the Register attributes or change the connector strings, because registration depends on them. Some of those attributes, such as the one on SentryDateInvoker.NanoTimestamp, still name GetNanoTimestampHandler. I need to confirm the base type declares a handler with that exact name so lookup still resolves. The same check applies to the other invokers. JsonWriter is a different case. It is the concrete class, not an invoker, and Lenient does not look virtual, so Java has nothing to override. I still need to verify that before dropping its connector while the Register attribute on Lenient keeps naming GetIsLenientHandler.

Other invoker files with the same duplicated plumbing should get the same cleanup so the pattern stays consistent. Tests should pin down two things. First, a Java-created instance wrapped through each invoker still dispatches IsFlushable, SetFlushable, NanoTimestamp, CompareTo and the ObjectQueue members correctly. Second, a Java-side subclass of an abstract bound type still calls into the managed override.